A Mifare 1K read aborts and asks for the key only when a sector other than the last is refused (04 F8). If the final sector (15) is refused, the refusal is stored as sector data and treated as a finished read. Any refused sector should abort the read and prompt for keys.

Today the Mifare branch only checks for 04 F8 while updatedTimes > 0. After the last sector is decremented it falls through, and the status bytes are stored as sector data. The comment even documents this. I'll widen the condition so a 04 F8 on any sector aborts and discards the partial data. The ISO15693 branch has the same pattern with 04 FB, so that one needs the same treatment.

While here, the checksum-mismatch path re-sends readISO14443AFourBlocks at specifyblockToRead, a field that is only set on the ISO14443A path. It should re-request the current Mifare sector from KeyDataList, and only while sectors remain. specifyblockToRead should be reset when an ISO14443A read starts.

The existing test fixes the bad key at trailer line 23 (sector 5). I'll turn it into a theory that also covers line 63, the last trailer. That pins down that both cases show "Read Incompleted, Please Try Again ! 15" and return to the key screen.